The V3 to V4 migration of child-birth records is broken. The child's birth time (子分娩時刻) goes through a date-to-time conversion that this class cannot reach. Apgar scores from V3 are plain numbers 0–10, but V4 looks them up in MTM_CB_APGARSCORE by a two-digit code. The migration should build, store the birth time as a time string, and produce Apgar codes that match that master.

When the row for CHD_CB_TIME is filled, convDateToTime is called without qualification. This class probably has no such member, so the call does not resolve. The shared helper class clsVELRAVELCom now has a Shared convDateToTime. It returns the Access date/time as "HH:mm", and DBNull when the value is null, Nothing or not a date. I qualify the call with that class. I do not copy the routine into this class, because other importers probably need the same conversion and one definition keeps them consistent. The nearby comment says the view later turns the value back into hh:mi:ss text. Whether the view handles an "HH:mm" value without seconds still needs a look.

For Apgar, I add a private converter that returns a value setColumnData can take. A null, empty or whitespace value becomes DBNull. A numeric value is formatted with CInt and "00", so 7 becomes "07" and 10 stays "10". A non-numeric value passes through trimmed, so a master-code mismatch shows up in the data check rather than being hidden. One edge case: a fractional value is rounded by CInt. I still need to route the Apgar columns through this converter. A test should pin down these cases: "07" for 7, "10" for 10, DBNull for blank, and "HH:mm" or DBNull for the birth time.